In the small low-profit enterprise relief branch of the income tax prepayment form, the local variable names are confusing. One is called Is_zsed, which reads like a boolean, but it holds the relief amount written to txtyhje and txtjbzs. The others, L_txtL06 and object_dtpskzzrq, just repeat the control names with type-like prefixes. This makes the 2015 special-case calculation hard to read and review. The locals should have names that say what they hold, and the computed amounts, the 2015 handling and the text shown in the fields must not change.

Right now, when the non-exempt path runs, the branch parses txtL06 into a double called L_txtL06, with an empty box treated as "0.00". It converts dtpSkzzrq.Value to a DateTime called object_dtpskzzrq. It declares a double Is_zsed for the result. For an end date in 2015 with JSYJ at or below 200000, and for any other year, the result is L06 × 0.15. For 2015 above that threshold, the result weights L06 by the end month M, taken as at least 9: 9/M of it at 5% and (M−9)/M at 15%. In every case the result is formatted "0.00" into both txtyhje and txtjbzs.

The problem is purely one of naming. Is_zsed looks like a flag, but it is the 优惠金额 (relief amount) that ends up in txtyhje. So I'm renaming it yhje to match the field it feeds. L_txtL06 becomes l06 and object_dtpskzzrq becomes skzzrq, after the period-end date. The names keep the pinyin-abbreviation style the surrounding controls already use, so they sit naturally next to txtyhje and dtpSkzzrq.

I'm also tempted to tidy the month expression. It formats Math.Max(skzzrq.Month, 9) with "0.00" and parses it back three times, when a plain cast to double would do. The two identical 15% paths could also be merged. I'm not doing either here. The goal is a rename with the arithmetic left exactly as it is. Touching the parse/format round-trip could shift behaviour under a different culture's decimal separator, and that would deserve its own change. The comment giving the worked example (M = 12, L06 = 100000 → 7500) stays as is.

All three locals are declared and used only inside this else block, so no other code needs to change. A test should pin down that the output text is unchanged. A 2015 end date with JSYJ at or below 200000 gives L06 × 0.15. A 2015 end date in month 12 with L06 = 100000 and JSYJ above 200000 gives "7500.00" in both fields. An end month before 9 in 2015 is treated as 9 and gives 5% throughout. A non-2015 date gives 15%. An empty txtL06 gives "0.00".